The scene builder builds the store popup and the in-app selection popup in two places: once for the title scene and once for the game scene. The code is the same in both places, including the close button and the base IAP button. Any change to how these popups are put together has to be made twice, and the two copies can drift apart without anyone noticing. I want one shared piece that builds this pair, so both scenes get the same setup and a future change is made in one place.

Both scene-building methods do the same five steps. They create a plain PopupBase named "StorePopup" under the canvas and give it a "CloseStore" button wired to store.Hide. Then they create an InAppSelectPopup, point its baseIAP at the store, and add a "BaseIAP" button wired to inApp.ShowBaseIAP. After that, each scene uses both local variables. The title scene uses them somewhere further down. In the game scene they go into the PopupManager's popups list together with rate, share, result and pause.

I'll pull this into a static helper that takes the canvas Transform and returns the InAppSelectPopup. I could return both popups as a tuple or through out parameters. But the store is already reachable as inApp.baseIAP, so one return value is enough. Each caller can then read store back from that field and leave the rest of its code alone. The helper should create the popups in the same order as today: store first, then inApp. That way sibling order under the canvas stays the same, which probably affects draw order. The comment on the helper should say that the store is a plain popup standing in for the real store.

Nothing else needs to change as long as both callers still have store and inApp defined. The lines that use them further down are probably fine, but I should check that they don't depend on the concrete type of store. baseIAP might be declared as a type wider than PopupBase. A test should build each scene and check two things. First, each scene has exactly one StorePopup and one InAppSelectPopup under the canvas, with CloseStore and BaseIAP buttons wired to the right targets. Second, in the game scene, the PopupManager list still contains both popups.